When a suit is tried on in the character panel, the suit buttons are not brought up to date, so they can show stale state for the hero, the tried suit and the owned suits. Refreshing the buttons can also wake the fifth suit's button on heroes that lack that suit, and that button should stay hidden.

UpdateSuitAboutShow shows the tried suit. For the first suit, which every hero owns and which has no table row, it takes a special path. It never touches the suit buttons, so after a try-on they keep whatever state they last had. UpdateSuitButton already exists and calls Init on every SuitButtonItem under CharacterPanelLogic, found with GetComponentsInChildren(true), so inactive buttons are included. I'll call it at the top of UpdateSuitAboutShow so that every path, including the early FIRST-suit branch, refreshes the buttons.

That raises a problem. Because inactive children are included, the fifth suit's button (ExChangeBtn5, which belongs only to the iron face man and is hidden for the others) would get Init too, and Init may well re-show or reconfigure it. I'll skip any button whose gameObject is not activeSelf. Checking activeSelf rather than activeInHierarchy still refreshes buttons whose panel parent happens to be inactive. A test should pin down two things: after a try-on the visible buttons reflect the new state, and for a hero without a fifth suit ExChangeBtn5 stays inactive.